The storehouse weapons test houses Lucius and Turk but never checks where their houses end up. If both heroes were put on the same spot, the test would still pass and hide that bug. It should confirm that each hero's house stands on its own location.

Right now the test calls HousedVillager for Lucius and for Turk and throws away the results. It then builds the storehouse and checks the weapons list and the equip button. Nothing asserts that the two houses are placed apart. Yet the scenario depends on two separate heroes living in the town, each bringing a default weapon. If house placement put a second hero on a spot that is already taken, the storehouse checks could still pass while the town is broken underneath.

HousedVillager seems to return the villager, and GetHouse() gives me the Building. I can keep Lucius's house and assert that its Location is not equal to Turk's house Location. That adds one assertion and leaves the rest of the flow alone. I also update the comment to say the heroes' houses stand on spots of their own. I skip a broader overlap check on footprints, because equal locations are the failure this test cares about.